Tag properties in the layout module carry too little metadata for the manager UI. A property has no description, no link to a localized label text, no way to mark it required or hide it from the manager, and no way to say it depends on another property. From a property we also cannot get back to the tag it belongs to. Setting a tag value fails when the active profile has no value row for that property yet; it should create one. We need these fields and behaviours so the manager can build editing screens and scripts can write values reliably.

The tag-property business object currently holds a name, type string, language-dependence flag and default value in its attributes struct. Each field is exposed through a property that calls CheckAttributes on read and SetAttrribute on write. It owns lazily built collections for language values, per-template defaults and, probably, value rows, and it knows IDTag only as a bare integer. Nothing lets a caller create a new value row for the active profile. So the new Tag.SetTagValue has nothing to fall back to when TagValue is null.

I add the five new metadata fields the same way as the existing ones: Description, TextID, IsRequired, ManagerHidden and DependsOn. Each gets a field in the attributes struct and a matching get/set pair. The defaults are an empty string or false, so rows that lack them behave as before. I keep DependsOn as a plain name string rather than an object reference, and TextID as a string key rather than a UserText link. That keeps the struct flat and serializable. Whether the data layer maps these column names still needs a look.

For TagItem I follow the lazy-load pattern through GetPropertyValue keyed on IDTag. The setter has to keep IDTag in sync, and a null tag maps to int.MinValue, the codebase's "unset" value. CreateTagPropertiesValue builds a TagPropertiesValues row, sets IDTagProperties, and adds the row to the property's value collection so it is saved with the owner. It copies IDProfile from the active profile only when that profile casts to Profile. With no active profile the row keeps int.MinValue and becomes a profile-less value. That fits how GetTextValue falls back to profile-less texts, but whether TagValue reads such rows back the same way still needs a look.

Tests should check four things. Setting TagItem updates IDTag, and setting it to null resets IDTag to int.MinValue. CreateTagPropertiesValue returns a row with the right IDTagProperties and the active profile's ID, and that row appears in the collection. With no active profile the row's IDProfile stays int.MinValue. Finally, Tag.SetTagValue on a property with no existing value creates exactly one row, and a second call reuses it instead of adding another.